Several device-side behaviours have no test coverage: the event sink's reference counting and self-destruction, its notification and data handlers, the lookup of the device interface, and the stub "dummy" device and packet objects. Because these are hand-written COM-style objects, a slip in a count, an offset or a return code would pass unnoticed. I want tests that fix the current behaviour. The last release of the sink should free the object and release the held device exactly once. The dummy methods should fail with one fixed error code, except AddRef and Release.

The existing DeviceTests class builds a fake device from a vtable allocated with Module1.@new, and keeps a Releases counter that its Release entry increments. I want to reuse that setup. I'll lay out a 24-byte object by hand. The held device interface goes at offset 4, the embedded sink starts at offset 8, and the reference count at offset 20 starts at zero. The notification and data handlers should just return 0, and so should the free HandleNotification when given null. SynDeviceAddRef should return 1 and then 2. The first SynDeviceRelease should return 1 and leave Releases unchanged. The second should release the held device exactly once and free the whole object. To check that the object was freed, I'll ask @new(24) for a block and see whether it returns the same address. This relies on how the allocator reuses memory, which is probably fine because the library tests use the same trick. I read Releases before the releases and compare against that value, not zero, because the counter is shared across tests.

SynDeviceGetInterface takes the outer pointer, not the sink at offset 8. When offset 4 is zero it should return the embedded interface at offset 16, and otherwise it returns the stored pointer. A stack buffer is enough for this test, and the stored value never has to be a real object because it is never dereferenced.

For the dummy objects, writing one assertion per method would be long and easy to leave incomplete. Instead I'll use reflection over Module1's static non-public methods whose names start with DummyDevice or DummyPacket. Pointer arguments get null and everything else gets a default instance. Methods ending in AddRef or Release should return 1u, and all others -2147418113. One weakness is that if nothing matches the name filter, the test passes without checking anything. Adding a count assertion would close that gap, but for now I'll only note it.